Computing verification results across several cycles changes the caller's data: the first cycle's tracker-position list keeps growing as later cycles are merged in. The accuracy figure also omits the distance between the third and fourth tracker groups. Results should leave inputs untouched and cover every pairwise distance.

In the results computation, the per-tracker lists for all cycles are built by keying on each tracker group. The first time a group appears, the code stores the first cycle's own TrackerTrackerPositions list. Later cycles then AddRange into that same list, so the caller's cycle object quietly picks up every later measurement. I'll copy the list the first time a group is seen, so only the aggregate list grows. The distance loop runs i from 0 to 1, which gives pairs (0,1), (0,2), (0,3), (1,2) and (1,3) but skips (2,3). Running i up to 2 adds that sixth pair. Both it and the existing comment assume at least four tracker groups and four nominal positions, in matching order.

In the test, cycles[1] holds one measurement for ids[0], so I'll assert it is still a single entry after ComputeResults. The reloaded accuracy expectation changes its divisor from 5 to 6. The numerator stays the same, which fits if the new (2,3) pair contributes no error in this fixture.